A search that sends a priceCurrency filter with no values alongside a two-value price filter fails instead of returning results. An empty currency should just mean the price filter is ignored, the same as when no currency filter is sent.

Right now the price branch runs whenever priceCurrency and its Values are non-null and price has exactly two values. It then calls priceCurrency.Values.First(). A currency filter whose Values collection is present but empty passes every check, and First() throws on an empty sequence. So a harmless, incomplete request becomes an error rather than an unfiltered search. The existing comment already says price applies only with a currency, so an empty currency should behave like no currency.

The smallest fix is to require a non-empty Values in the same guard, with a count greater than zero, so the whole branch is skipped. I could switch to FirstOrDefault and bail out on null, but that splits the decision across two places. Keeping it in the guard is clearer, and I'll update the comment to say the currency filter must have a value.

The test should pin this down: an empty priceCurrency filter with valid bounds returns the full, unfiltered count.